Steel braces cannot be loaded from saved XML detailing data today. A brace's ids, story, centre line and section are never read back, so braces vanish when a model reloads. There is also no way to ask which braces lie along a given plan line, so elevation drawings along a grid or wall line cannot include them. The tool-menu data has a similar gap: a band's name, caption and ordered command list cannot be read from XML, and neither can a plain list of commands. All of these should read back what is stored.

Right now the hot-rolled steel brace (sEDBraceHRS) can build its plan polygons, but it has no routine that reads it back from a cXMLFile. The braces collection (sEDBracesHRS) has its own ReadFromXML and can append items. Nothing on it answers a geometric question like "which of you sit on this line". The tool-menu structures are in the same state: sTMCommands only counts its items, and nothing holds a band's identity together with its commands.

For the brace reader I follow the pattern the other detailing objects use. Loop until EOF, read a line, switch on TagText and stop on inEndTag. Both ModelID and ObjectID go into ModelID. IDName, Caption and StoryID map straight across. CLine is an attribute line of comma-separated doubles fed to the sLine3D constructor. An SDBeamXS node is handed to XSection.ReadFromXML with TagTextEnd as its end tag, so the section consumes its own block. The RC column reader is being written the same way, which keeps the two in step. I don't validate the data. The routine returns True the way its siblings do, so a truncated file just leaves fields at their defaults.

For picking braces along a line, I project each brace's CLine to 2D. I count the brace only if both Pt1 and Pt2 fall on inPL. For that I use mDetailingETABS.CheckPointOnPolyline with a tolerance of cApp.Tol.PointMerge times 100. Requiring both ends matters. A brace that merely touches the line, or crosses it at one end, is not in that elevation, and showing it would be wrong. The looser tolerance allows for small offsets between the brace ends and the grid line; PointMerge alone is probably too tight for that. The result follows the project's 1-based array convention, with slot 0 left empty. Each hit becomes a sEDMemberID carrying the brace's index, MemberTypes.Frame, DetMaterialTypes.HRS and the brace's StoryID. Callers can then tell steel braces apart from RC members and filter by story. The index is the position in Items, so it only means something as long as the collection isn't reordered.

On the menu side I give sTMCommands a reader that takes the item tag as a parameter, because different files may name the command lines differently. It resets Items to a single empty slot and builds one sTMItem per matching attribute line. For a band I add a small structure holding IDName, Caption and Commands. It might seem natural for the band reader to delegate to the commands reader with "TmCommand" as the item tag. But IDName and Caption can sit interleaved with the command lines inside the same band block. Delegating would skip them, or stop at the band's end tag before seeing them. So the band reader keeps one loop that handles all three tags and fills Commands.Items directly, in file order.

Other places still need a look. sTMBands probably has to read a sequence of the new band nodes. Whatever loads the braces collection should call the brace reader per item. The elevation builder has to merge these braces with the columns and beams it already gathers. The tag text "TmCommand" must match what the writer emits exactly, since Select Case compares case-sensitively.

Tests should cover a few cases. A brace XML block should round-trip ModelID via either tag name, along with CLine coordinates, StoryID and a nested section. A brace with both ends on a polyline should be returned, one with only one end on it should not, and an empty collection should return a one-element array. A band block with the caption after some commands should still yield the caption and every command in order.